The aircraft details panel loses or corrupts data on save. Opening an aircraft and saving without touching anything resets its buffer charge and storage preference. A non-numeric rate or duration, such as "abc" or "two", throws and nothing is saved. An in date typed in the wrong format is silently replaced with the current time instead of being refused with the format message. An aircraft added to the fleet first and then given a stay loses the stay's out date. Saving should keep existing values, skip bad numbers while saving the other fields, and reject badly formatted dates.

When the panel fills its fields from _currentAircraft, it sets the rate, the notes, the fuel/ground/cabin toggles and the stay fields. It never sets _chargeForBuffer, and it never sets the _hangar, _ramp or _either toggles. The save path does read those controls back: chargeForBuffer comes straight from _chargeForBuffer.isOn, and the storage-preference section follows. So whatever state the toggles happen to be in overwrites the stored values, and a plain open-then-save can clear a true chargeForBuffer or a storagePref of 1. The fix is to set these toggles when loading. The storage values map as hangar for 1, ramp for 2 and either for 0, which has to match how the save side writes storagePref back. That mapping still needs a look.

For the numeric fields, the save path calls double.Parse on _rate and int.Parse on _lastDuration and _nextDuration. The only guard is a check that the text is not empty, so a word in any of them throws partway through the save. I will switch to TryParse inside the same condition. If parsing fails, the aircraft keeps its previous value and the rest of the save goes on, so notes typed into the same form still reach the server. I prefer this to raising a dialog because it matches how empty fields are already treated: they are skipped, not rejected.

For the in date, CreateDateTime returns null when _dateIn/_timeIn cannot be turned into a date. Today any null inDate falls back to DateTime.Now, so a wrongly formatted date quietly becomes a stay starting now. I will limit that fallback to the case where _dateIn is actually empty. A non-empty but unparseable date leaves inDate null. I still need to confirm that a null inDate then reaches the "Dates and times must be in the format of MM-DD-YYYY and HHMM." dialog and returns before any stay is written.

The fleet case is about _addingToFleet. When GetDateIn finds no date, the panel calls AddOrUpdateAircraft and returns early, but the flag stays set. A later save that does carry dates probably takes the add-to-fleet route again and drops the out date. Clearing _addingToFleet right after that early AddOrUpdateAircraft should let the next save build the stay properly. I should check what else reads the flag, so that clearing it here has no other effect.

Tests should cover each case. An aircraft stored with chargeForBuffer true and storagePref 1 should open with both toggles on and save those values unchanged. Text in _rate and _lastDuration should cause no errors, the notes should still save, and lastDuration should keep its old value. An in date in yyyy-MM-dd should bring up the format dialog and leave the stays as they were. An aircraft added to the fleet first and then sent to a facility with in and out dates should end up with a stay carrying the given out date and time.